The start and play tests leave three behaviours unchecked. A saved login token that the server no longer accepts should lead to a fresh device login at the next start. The second round should launch guide spheres the same way the first round does. Holding the throw button with no rings left should play one rewarded video for the whole press, not one per frame. Without tests, any of these could break unnoticed.

The saved-login test stops after showing that a restart reuses the stored login and skips "Android device:". I want to extend it. I stop the game, replace game.Token inside game.Prefs with "expired", start again, and assert that "Android device:" appears. For the return-to-game test, the round currently runs without any check. I let it run for 2.5 s after game.Round(). Then I count the spheres in flight: guide_box's get_childCount minus the ObjectPoolModel Size for guide_sphere. Spheres go out one every 0.25 s and each stays aloft 2 s, so a loose range of 1 to 12 catches a round that launches none without being fragile about timing. The small Count helper reads the number after "=" in the reply.

For the ring test, PlayerControl asks for the ad on every frame the button is held while Tili is at or below 0. The fix limits the request to the press's first frame, and AdControl now hands back its stored ad type. The test spends the remaining 19 rings and waits 6 s so the missed ring is returned. It then presses PlayerControl once and expects the screen to show 10/10. After 0.5 s it expects getUserInfo's tili to be exactly 10. A per-frame request would add 10 rings several times, so this pins down one video per press.